The settings file stores the Solterex password, the proxy password and the per-address entry passwords in plain form. Anyone who opens the file can read them. I want the saved file to no longer reveal these passwords, while Load still returns them intact. A settings file that users already have on disk, written in the current format, must still load after they upgrade.

Today Save hands the Settings object straight to a BinaryFormatter writing into the file, and Load deserializes the file stream directly. The formatter writes string fields as readable UTF-8, so SolterexPassword, ProxyPassword and each PasswordEntry's Password appear verbatim. Encrypting each password field would touch every property and every nested entry, and would miss any secret added later. So I will serialize as before, but to a MemoryStream, pass the whole buffer through ProtectedData.Protect with DataProtectionScope.CurrentUser, and write that. DPAPI ties the file to the user account with no key to manage, which suits a per-user config file.

For old files, Load reads everything into memory and checks whether it starts with the bytes the formatter always writes first (0, 1, 0, 0, 0, 0xFF, 0xFF, 0xFF, 0xFF). If it does, the bytes are deserialized as they are. Otherwise they go through Unprotect first. This needs a using for System.Security.Cryptography. The project reference for ProtectedData probably needs a look too. The test should save settings with all three passwords and assert that none of them appears in the file bytes. It should assert that Load returns all three. Then it should overwrite the file with raw formatter output and confirm Load still reads it.